Importing a GAEB XML 3.3 (2019) award still matches the BoQ totals against the old element names for the partial total, absolute discount, percentage discount and lump-sum total. Other GAEB versions are moving to one shared naming for these totals. This version's award import needs to read and map them the same way. Otherwise any unrecognized total aborts the whole import.

Today the award reader walks `BoQInfo.Totals.ItemsElementName` and switches on `ItemsChoiceType1`. It skips `BasicTotal` because partial totals come from the elements. `BidDiscount` goes to `AbsoluteDeduction`. `PcntBidDiscount` is divided by 100m into `DeductionFactor`, so 2.5 becomes 0.025. `Total` goes to `FlatSum`. Any other kind falls to the default and aborts the import. The 3.3, 3.2 (2013) and 3.1 (2009) readers are all being moved to the same four names: `TotAfterDisc`, `DiscountAmt`, `DiscountPcnt` and `TotalLSUM`. This reader still matches the old names, so its totals no longer line up with the rest and probably would not build against the updated enum.

I'll keep the four branches and their handling exactly as they are and only switch the case labels. `TotAfterDisc` is still skipped, `DiscountAmt` still sets the absolute deduction, `DiscountPcnt` still gives the factor, and `TotalLSUM` still sets the flat sum. The default abort stays, and the comment that still says PcntBidDiscount could use a touch-up. Other readers of this 2019 version, such as group-level totals, still need a look. A test should import a 2019 award carrying all four totals. It should check that 2.5 percent gives 0.025, that the amount and lump sum land in `AbsoluteDeduction` and `FlatSum`, and that `TotAfterDisc` no longer aborts the import.